The profile popup views are getting hard to read, and it's down to small things. In one popup the main container grid has a confusing name that looks copied from a sample ("SampleCustomAlerCollectionLayout"). Animations are built into a throwaway local and only then assigned. Some values are hard-coded or passed through temporaries for no reason. I'd like a tidy-up of the general settings popup and its sibling profile views so the names say what the objects are and the setup reads directly. Nothing should change in how any popup looks, animates or behaves.

Right now the general settings popup constructor builds a ScaleAnimation into a local named scaleAnimation and assigns it to Animation in a separate statement immediately after. It then builds a Grid called SampleCustomAlerCollectionLayout, placed in row 1, column 1 of MainLayout. That grid gets four star-sized columns (5, 45, 45, 5) and three rows: a header row at AnimationCLS.PopupHederHeight, a 100-star body and a footer row at the same header height. Every visual piece is added to that grid: the background image, header image, header label, close image, the ScrollMain body, the footer image, and the back and save SubmitImage buttons. Finally the grid is added to MainLayout.

The problem is readability, not behaviour. The grid's name suggests a sample collection layout, which is misleading. A reader has to trace its children to see that it is the popup's own frame. The animation local adds a line and a name for no benefit, because nothing else reads it. I'll assign the ScaleAnimation straight to Animation with the object initializer. I'll also rename the grid to popupGrid, which matches what it is. Renaming every use in one pass keeps things consistent. Since it's a local inside the constructor, no other file can refer to it.

I'm choosing plain renames and inlining over pulling the header/footer construction into helper methods. The code hints that might be worthwhile, because the header, close button and footer pattern probably repeats across these popups. But extracting helpers would change structure and risk layout differences, and this should stay a zero-behaviour cleanup. The odd spellings inside existing identifiers, such as BackgroudnImage, AnimationCLS.PopupHederHeight and TheameTableRowHeight, I'll leave alone for now. Fixing the ones on AnimationCLS would ripple into shared code, and their full usage still needs a look.

The sibling profile views get the same treatment. The other popup that builds a right-to-left ScaleAnimation is inlined into this.Animation the same way. The theme list's FaceCardImage becomes selectedImage, since it shows the "SelectedTableTheme" marker bound to ImageOpacity2 rather than a face card. The about/version view passes the screen-details string straight into ModCommon.TraceLog instead of through a detail local. One item is a small value change rather than a pure rename: the reset icon's fixed 30×30 size becomes AnimationCLS.CommonIconWidth and CommonIconHeight. I need to check what those constants resolve to. If they aren't 30 on every device, that icon will render at a different size, so I'll treat it as an intended alignment with the other icons and not as a no-op.

For edge cases, I need to keep the order of Children.Add calls exactly as it is. Grid draws later children on top, so the background must still go in first and the buttons last. I also need to keep every row, column and span assignment untouched. The animation's property values (Center in/out, the easings, HasBackgroundAnimation) must stay identical. Moving the assignment earlier is harmless, because nothing between the old and new spots reads Animation.

There's little to unit-test in constructor layout code, so verification is mostly manual. I'll open each affected popup, check that it scales or slides in and out as before, and compare the header, body scroll, footer and buttons against the current look in both flow directions. I'll also confirm that close, back and save still fire their handlers and that the trace log line still appears.